Several scene-flow methods in the cake-making scripts have names that don't describe what they do. Examples are knifeaMove, knife9Move, K1S/K2S/K3S, FlourRotate used for sugar, SodaRotate used for brown sugar, indicatoin and lastt. These misleading or misspelled names make the step sequence hard to follow and easy to break. The methods should carry names matching the step or object they handle, with behaviour unchanged.

In Drag3, once the knife snaps into place for step five, it parents "o1" to the knife, removes its own Drag3 component and calls KnifeMover.knifeaMove. That method tweens the knife and completes into knifeStep6. The step-six branch clears KnifeStepSix, hides the arrow and calls knife9Move, which detaches and hides "o1". Neither name says which step it belongs to; "a" and "9" are unclear. So I'm renaming them knife5Move and knife6Move, after the steps that trigger them. I'm also fixing the other confusing names in this pass. In KnifeMover, K1S/K2S/K3S become K1Placed/K2Placed/K3Placed. In SugarSceneController, FlourRotate and SodaRotate become SugarRotate and BrownSugarRotate. In RedButtonSceneController, indicatoin and lastt become indication and lastStep.

This is a pure rename, so the risk is in call sites. Every reference in Drag3, Drag1 and distance_formula3 has to move with its definition. I still need to check for string-based references such as Invoke, SendMessage or iTween "oncomplete" names, which the compiler won't catch. A play-through of the knife and sugar steps should confirm the sequence still advances.